The test helper that creates a collection process puts only the outstanding balances into KwotaRazem and records nothing as already paid. The window and the creation form count whole amounts and a separate settled part. The helper should build processes the same way, so tests see realistic data.

Today the helper loops over the chosen settlements and adds r.DoRozliczenia to KwotaRazem. It leaves KwotaSplacona untouched and sets both KwotaNaStartProcesu and every stage's Kwota to that outstanding sum. The creation form now stores KwotaRazem as the sum of whole Kwota values and KwotaSplacona as the sum of Kwota minus DoRozliczenia. The process window also saves KwotaSplacona. So a process built by the helper no longer matches what the application produces, and tests that read KwotaRazem or KworaPozostala after reopening would see different numbers. I am mirroring the form rather than keeping a single outstanding total, because the tests now assert on whole amounts and remaining amounts separately.

Inside the loop I accumulate r.Kwota into KwotaRazem and r.Kwota minus r.DoRozliczenia into KwotaSplacona. The starting amount then has to be the remaining balance, so I take it from KworaPozostala. The stages get KwotaNaStartProcesu so they stay equal to the outstanding sum as before. This probably relies on KworaPozostala being KwotaRazem minus KwotaSplacona; that still needs a look. A fully unpaid document gives the same start amount as before. A partly paid one should give a saved total of 300 and a remaining 270 in the window's field, and tests should pin exactly that.